The code that decides whether a pattern is applicable is hard to follow. It checks the same thing three ways: an empty type count, a type with fewer matching items than its compulsory nodes need, and a zero repeat count. I want one clear rule: a pattern is applicable only if it can be applied at least once. When it is not, its selection limit should be zero. Results should stay the same.

Today `isApplicable` starts as `typeCount != 0`. It is cleared for any type where the number of matching items N is below its compulsory count RC. After `maxConsecutive` is worked out, it is cleared again when that value is 0. `maxConsecutive` is the smallest N / RC over the types with RC > 0, and it falls back to `itemCount` in the case just after the loop. With integer division, N < RC and RC > 0 already give N / RC = 0, so the per-type check says nothing the final zero test doesn't. An empty pattern probably runs the loop zero times and ends with `maxConsecutive` equal to an `itemCount` of 0, so the `typeCount` test is probably redundant too. I still need to confirm what the fallback condition is.

So I derive applicability once, as `maxConsecutive > 0`, and set `maxSelection` to 0 otherwise. I add a comment saying that the compulsory nodes need items. Tests should cover four cases:
- a pattern short of items for one compulsory type is not applicable and has `maxSelection` 0;
- a pattern with only optional nodes and some items is applicable;
- an empty pattern is not applicable;
- a normal case gives the expected `maxConsecutive`.